The score-update code in QuestionMaker uses a local variable named jaNalytical, which is confusing. The name suggests it only ever holds the Analytical score, but the same name also holds the Remembering score in the else branch, and the same block appears three times. Anyone reading or changing how per-category scores are counted has to stop and work out what the variable means. Please rename it so the name says what it holds: the current score for whichever category the question belongs to. Scoring behaviour and PlayerPrefs keys must stay the same.

In QuestionMaker, each of three answer-check branches increments scoreupdate. It then looks at Category[MinCount]. If that is "Analytical", it reads the int stored under "game_Analytical", increments it, writes it back, and logs "Analytical score is " plus the value. In every other case it does the same with "game_Remembering" and logs "Remembering score is ". After that it stores scoreupdate under "ScoreCustom". The local that carries the per-category count is called jaNalytical in both branches of all three copies. In the Remembering branch the name is simply wrong, and even in the Analytical branch the odd capitalisation hides what it stands for.

Nothing is broken at runtime. The problem is only readability. The variable is scoped to each if/else block, so reusing one name across branches compiles fine, but it tells the reader the wrong thing. I want one neutral name that is true in both branches, and categoryScore fits: it is the score for whichever category the current question has. I considered naming the two branches separately, for example analyticalScore and rememberingScore. That would be just as accurate, but the two branches are structurally identical, and a shared name makes that symmetry obvious. It would also keep any later move to a single helper keyed on the category string simple.

I could also fold the whole if/else into one call that builds the key from Category[MinCount]. I'm not doing that here. The else branch treats every category that is not Analytical as Remembering, so a key derived from the category string would change which PlayerPrefs entry gets written for any other value. That changes behaviour, and this task is a rename only. The keys, the log text, the order of operations and the ScoreCustom write all stay exactly as they are.

The same cleanup is happening in neighbouring scripts, where names like Saurvivalvalue, Int/Int2/Int3, Text/Text2/Text3, lara and test are being replaced with descriptive ones. This file should match that effort. Because the variable is block-local in all three places, renaming it in those places affects nothing else in the class or outside it. I will still search the file for any leftover jaNalytical so that no copy keeps the old name.

There is no behaviour to test newly, but a quick check should confirm nothing shifted. Answer a question whose category is "Analytical" and check that game_Analytical goes up by one, with the log reading "Analytical score is N". Do the same with a Remembering question and confirm that only game_Remembering changes. ScoreCustom should still reflect scoreupdate in each of the three branches. Compiling cleanly also proves no use of the old name remains without its declaration.